In the starship view model, the getter that decides whether the legacy color is shown names its two conditions "flag1" and "flag2". Those names say nothing about what each condition checks, so the logic is hard to read. Give them descriptive names and keep the behavior exactly as it is.

The getter computes two booleans and returns their OR. The first is true when SelectedStarship?.IsAlien is not true, which covers non-alien ships and also a null selection. The second is true when the ship is alien and Settings.ModeRestriction compares greater than RestrictionModeEnum.None. The comment above already describes this rule, but the variable names don't carry it. That forces a reader to decode each expression before the return line makes sense. Renaming them to isNotAlien and isRestrictedAlien makes the return read like the comment.

I could fold everything into one expression or drop the redundant IsAlien check in the second condition. Either would change the shape more than readability needs and would invite questions about the null case. So I'm only renaming the two variables and leaving the expressions alone. Both are locals, so nothing else in the class depends on them. A test would just confirm the same results for null, non-alien, and alien ships at each restriction level.